When I open the parameter screen from the follow-up details form's "add new" shortcut, the category combo does not land on the Followup Type category, so a newly added follow-up type may end up filed under the wrong parent. The combo should preselect the follow-up category reliably.

Today, whether frmParameter is newly created and shown or already open and just focused, the follow-up details form sets cboParaType.SelectedValue to modLogin.eUsrParent.FollowupType. That is an enum member, so SelectedValue receives a boxed enum rather than a plain integer. The combo's bound value member probably holds integers, and a boxed enum does not compare equal to a boxed Integer, so the selection quietly fails to match any item. Converting with CInt before assigning passes the integer the list actually contains. I prefer this over changing the combo's binding or the enum, because the enum is used elsewhere and the conversion keeps the fix local to each call site.

Both branches, new instance and existing instance, need the same conversion. The same pattern appears in the attachment, enquiry-type, new-enquiry and my-new-enquiry forms for AttachmentType, EnquiryType, Region, CustomerType, Source and Priority, so I convert those too. A test should open frmParameter from here in both states and check that cboParaType ends up on the follow-up type entry instead of showing no match.